In the order detail form, clicking the glyph button in the grid column that uses ButtonEditRepository3 starts adding a matriculated order instead of removing the order on that row. Users cannot delete an order from the grid, and they may create one by mistake. The button should delete the row's order.

In OrderDetailRibbonForm the designer code wires the ButtonClick of ButtonEditRepository3 to AddMatriculatedOrder. That repository item is a Glyph-style button with the text editor hidden, so it is the per-row action button in the grid. The delete button is probably bound to the wrong handler through a copy-paste slip when the repository items were set up. Right now a click on the row button runs the add flow, which is the opposite of what it should do. The form already has btnEliminarPedido_Click, so the fix is to point the event subscription at that handler. I am not writing a new handler.

I still need to check a few things. btnEliminarPedido_Click must accept the ButtonPressedEventHandler signature (object, ButtonPressedEventArgs), or the designer code will not compile. It has to work out which order to delete from the focused row, not from some other selection. I also need to confirm that another control still calls AddMatriculatedOrder, so adding orders keeps working. A test should click the row button and check that only that row's order is removed and that no new order is added.